The trade part of the Telegram bot's TradeTelegramController names engine types through partial paths that start with "Models.", such as the instrument DTO, instrument kinds, currency types, loading status, the exchange interface and execution algo names. These paths resolve by walking the enclosing namespaces, so they can break the build or bind to the wrong types as the Telegram bot code around them grows. The trade screens should keep compiling and keep their behaviour for filters, account eligibility and minimum-order messages, with every such type bound to the MITEVEX models.

Today the trade helpers refer to types through relative paths: Models.DTO.Private.AccountInstrumentDTO, Models.EngineModels.InstrumentKind, Models.EngineModels.CurrencyType, Models.EngineModels.SWExchangeLoadingStatus, Models.Interfaces.ISWExchange and Models.EngineModels.Algos.Execution.ExecutionAlgoName. C# resolves a leading "Models" by searching outward from the current namespace and takes the first match. It only reaches MITEVEX.Models if no nearer namespace called Models exists. The Telegram bot area is being reorganised. Shared enums and interfaces are moving into the Trade and TelegramBot namespaces, and some of that code already imports MITEVEX.WebService.Models. So a nearer Models namespace may now exist, or could appear later, and these names would then fail to compile or bind to the wrong type. I have not confirmed which namespace causes the clash. Probably one under MITEVEX.Engine, which needs a look.

The fix is to write every one of these references out from the root as MITEVEX.Models.... The spots are the minimum-requirement message helper, the two currency conversion helpers, GetFilteredInstruments, MatchesKind, MatchesCurrency, MatchesSearch, GetEligibleAccounts, IsEligibleAccount, AlgoTicketIsAvailable and TryGetAccount. With a path that starts at MITEVEX, lookup no longer depends on which Models namespaces sit between the file and the root.

There are other ways to do this. One is to add using directives for MITEVEX.Models.DTO.Private, EngineModels and so on, and drop the prefixes. That is shorter, but it brings every type from those namespaces into scope in a controller that already mixes Telegram.BotAPI types, trade ticket enums and engine models. Short names like InstrumentKind or TimeInForce could then become ambiguous. Another is global::MITEVEX.Models, which is stricter than needed as long as nothing defines a nested MITEVEX namespace. Spelling out MITEVEX.Models keeps the file's current explicit style and touches only type names. It changes no logic.

Behaviour must stay exactly the same, so the edge cases are about what must not move. MatchesKind still groups Index with Spot, and any other filter value still matches every instrument. MatchesCurrency still returns true when no USDT, USDC or Other toggle is on. It still judges spot and index by quote currency and everything else by settlement currency, and it still ORs the toggles. The minimum-quantity conversion still uses the multiplier currency for contract-quantity instruments and scales by Multiplier, or by 1 when that is unset. GetEligibleAccounts still keeps only accounts whose loading status is Loaded and whose exchange has full-trade permission. It still sorts by exchange name and then account name, ignoring case.

Other files change alongside this. Several Telegram files are dropping usings that appear unused, such as the Lighter signer, database namespaces and an UltraPrecision numbers namespace. Shared declarations like TicketType, InstrumentFilter, ITradeTicket and the formatting enum are moving into their own files. I should check that this controller's other partial files, and any place that passes AccountInstrumentDTO or ISWExchange into these helpers, do not use a relative Models path that would break the same way.

The main check is that the solution builds. Beyond that, a test should fix the filter behaviour. MatchesKind should treat an Index instrument as Spot under the Spot filter. MatchesCurrency should let everything through with no toggles and should separate USDT, USDC and Other correctly for a perpetual by settlement currency. For a contract instrument with no multiplier, the converted minimum should equal the plain converted quantity. Together these would show that binding to the fully named types left the logic unchanged.